Documents opened with a payload that does not permit Save As can still be saved from the viewer: the Save button, and answering Yes to the "save your changes?" prompt on close, both open the encrypted Save As dialog. The document's Save As restriction should be honoured everywhere.

In btnSave_ItemClick, the check for payload not being null and AllowSaveAs being false sits inside the branch that only runs when payload is null. So it can never be true, and it never returns. With no payload, the method runs PDFViewer.SaveAsCommand as a normal save. With any payload, it falls through to the encrypted Save As path whatever AllowSaveAs says. The fix is to move the guard to the top of the method so it runs before any save path. The no-payload plain save stays the same.

The close prompt reaches saving by calling btnSave_ItemClick(null, null), so the guard covers it too. I only need to reword its comment to say the dialog opens only when the payload allows Save As. One edge case: answering Yes for a restricted document now silently does nothing. How the close flow carries on after that probably needs a look.

Tests should cover three cases. A payload with AllowSaveAs false opens no dialog from either the button or the prompt. A payload with AllowSaveAs true still opens the encrypted dialog. No payload still runs SaveAsCommand.